The message-template constants in the Environment class carry an "Obsolt_" prefix and names that do not match what they hold. Obsolt_Tag_AppointmentReason is actually the "[gpname]" tag, Obsolt_Tag_AppointmentDuration is "[practicename]", and the phone-number tag's description is called Obsolt_Tag_CreateableOnSend. Anyone reading the tag setup or the unsaved-changes prompt is misled about what each value means. The constants should be named after the tags and prompts they actually represent. The string values must stay exactly as they are, so templates and user-facing text do not change.

Right now the Environment static class holds two prompt strings for leaving a template with unsaved changes, plus six tag/description pairs: "[name]", "[datetime]", "[session]", "[gpname]", "[practicename]" and "[phonenumber]". Every identifier starts with "Obsolt_", which suggests they are deprecated even though they are in active use. The tag names describe appointment concepts (date, time, reason, duration, questionnaire details) that have nothing to do with the actual tag text. The description for "[phonenumber]" is also named inconsistently with the other pairs, so there is no clean Tag_X / Tag_XDesc convention.

I'll rename each constant to match its value: Tag_Name, Tag_DateTime, Tag_Session, Tag_GpName, Tag_PracticeName, Tag_PhoneNumber, each with a matching Desc. The two prompts become TemplateExitUnsavedChangesQuestion and TemplateSelectUnsavedChangesWarning. I won't keep the old names as aliases or mark them [Obsolete], because that would preserve the misleading names. This assumes the only consumers are inside this namespace. Because these are consts, values get baked into callers at compile time, so every reference must be rebuilt anyway. I still need to search the solution for any other use of the "Obsolt_" names before removing them.

The callers to update are InitialiseTags, which builds the TemplateTag list, and the selection-change handler that calls _userConfirmationProvider.ConfirmAsync. A test should pin down that the tag list still contains the same six Name/Description pairs in the same order, with unchanged strings. It should also check that the confirmation prompt text is unchanged.